The method that builds one Redshift client per region declares its local client variable with the m_ prefix, which this class uses for fields such as m_RedshiftClients and m_credentials. This makes the code read as if it touches shared state. The local should be named as a local, with no change in behaviour.

Right now, inside the loop over regions, I declare IAmazonRedshift m_RedshiftClient, assign it either new AmazonRedshiftClient(config) or new AmazonRedshiftClient(m_credentials, config) depending on whether m_credentials is null, and then store it in the m_RedshiftClients dictionary keyed by regionEndPoint.SystemName.ToString(). The m_ prefix marks fields elsewhere in this class (m_ProxyPort, m_credentials, m_RedshiftClients), so a local named m_RedshiftClient looks like a field and sits one letter away from the dictionary's name. That is easy to misread, and a later edit could confuse the two.

I'll rename the local to redshiftClient, following ordinary camelCase for locals, and update every use within that block. I won't promote it to a field, since nothing outside the loop needs it. Renaming is the whole fix. The null check, the constructors and the dictionary key stay exactly as they are, so the behaviour cannot change. The compile is the real check. A test, if wanted, would confirm that each region still maps to a client.